The answer handler for the impulse-settings and month-values reads is hard to follow. After each read step it reports progress, with the current and end step, through the device-data-received event. Each case spells out that report through three locals that it sets again and again. This makes the switch blocks long and noisy. The locals are declared in one case and reused in later ones, which makes it easy to use one wrongly. I want each progress report to be a single clear statement, with exactly the same events raised in the same order, so the handler reads cleanly.

In the READIMPULSSETTINGS and READMONTHVALUES switches, every case reports progress the same way. It copies sender into a local currentStepSender and STEP into currentState. It builds stepData as a two-byte array from this.currentStep and this.endStep, then calls On_eDeviceDataReceived with those three. The first case in each switch declares the locals with object, int and var. Later cases only assign to them, because C# switch sections share one scope. So READIMPULSSETTINGS_2 and the third impulse case depend on declarations made in READIMPULSSETTINGS_1. The other six month-value cases likewise lean on READMONTHVALUES_1. That is legal, but it is confusing to read, and moving or removing the first case would break the build.

The locals do nothing. sender and STEP are passed as they are, and the array is fresh each time. None of the locals is read after the call in any case shown. The only thing that matters is the call itself, with sender, STEP and a new byte array holding currentStep and endStep, in that order.

I can see a few ways to do this. One is a small private helper, perhaps something like ReportStep(sender), to gather the call in one place. That would be tidy, but it adds a member for a one-line call, and the task is only to make each case readable. Another is to keep the locals but declare them in each case inside its own braces. That keeps the noise and only fixes the scope problem. The simplest choice is to pass the values inline in each call: On_eDeviceDataReceived(sender, STEP, new byte[2] { (byte)this.currentStep, (byte)this.endStep }). The helper may still be worth doing later if other answer handlers in this class repeat the pattern. I'd want to check that before adding it.

Order is what I must keep. In the third impulse case, the impulssettings event fires first and the STEP report comes after. Then communicationState is set to 0. In READMONTHVALUES_7 the STEP report comes before the monthvalues event and the reset. Each case other than the last in each switch still runs its next read (ReadImpulsInputSettings_1/2, ReadMonthValues2 through 7) after the report, as it does now. Evaluation timing doesn't change either. The array reads currentStep and endStep at the same point, right before the call. Whatever advances currentStep elsewhere acts the same as before. The byte casts stay, so values above 255 still wrap as they do now.

With the first-case declarations gone, nothing else in these cases can still name currentStepSender, currentState or stepData. I need to confirm no later line in either switch refers to them, or the build breaks. Other switches in the same method might declare locals of the same names, and those are unaffected. No other file needs to change.

Behaviour should not change at all, so the test is an event trace. Feed a fake sequence of answers through each read chain and record every On_eDeviceDataReceived call: sender, state and payload. For each step, the trace should show STEP with a two-byte array of currentStep and endStep. In the final impulse step, the impulssettings payload should come before the STEP report. In READMONTHVALUES_7, the STEP report should come before monthvalues. communicationState should end at 0 after both final steps. Comparing this trace with one taken before the refactor pins down that the order and content are the same.